When a password change finishes, the change-password dialog applies the outcome without checking whether it still matters. If the user signed out or switched session, unbound the email, or another operations dialog took over while the request was running, the dialog still posts its notice. On success the user gets only a notice, with no confirmation in the dialog itself. On failure, the controls are not set back to usable. I want stale results ignored. I want a successful change confirmed in the dialog for a short moment, with a spinner and the controls locked. I want a failure to leave the dialog usable again.

Today the nested dialog session holds `old`, `password`, `confirm`, `notice`, `window`, `dialog` and the `generation` it opened under. It awaits `window.account.ChangePasswordAsync` and clears all three boxes whether the call succeeds or fails. On success it calls `SetLocalAccountNotice` and sets `done`. On failure it writes `AccountError(error)` into `notice`. Neither path asks whether `window.operationsDialog` is still this dialog or whether `SessionGeneration` still equals `generation`. The richer handling (staleness checks, progress ring, success text, 800 ms pause) lives as an inline lambda in the dialog builder in another file. That lambda is being folded into this session type, so this class has to do that work itself.

I'm adding an `OperationAvailable()` helper that tests both the dialog slot and the session generation, so every callback uses one definition. The session also needs the dialog's `panel` so it can lock the children and append content. After success, it returns early if the email is no longer bound or the slot or session is gone. It still clears the boxes first, so no password text lingers. Otherwise it posts the notice and sets `IsHitTestVisible` false on each child. It adds a `ProgressRing` and the localized "密码已修改" text, then waits 800 ms before setting `done`. The language-change callback checks `OperationAvailable()` before appending the plain copy, because it can fire after the dialog is stale. On failure it returns if unavailable, and otherwise shows the error and makes the children hit-testable again. The builder's `generation` becomes `int` to match this field.

An early `return` skips `done = true`, but the `finally` block still runs. I still need to check what that block does in that case. Tests should cover four things: a success after the session generation changes posts nothing; a success after the email is unbound posts nothing; a failure re-enables the panel; and a success keeps the panel locked until the dialog finishes.